Some local variables in the `mama` MonoBehaviour have names that are hard to read: `sov` in the loop that counts matching collider points, and `tachka` and `sstachka` in the loop that sets the mesh sorting order from LineRenderer endpoints. Anyone reading the code has to work out what each one holds from how it is used. These locals should get clear English names that say what they contain. The code's behaviour must not change: the same counts, the same `ListPos` selection and the same sorting-order assignment.

Two spots carry unclear names. In the first, for each list in `normal.Zal` on the camera, a counter `sov` starts at zero. It goes up once for every pair of a `Zal[i][y]` entry and a `PolygonCollider2D` point whose x and y are both equal. The count is added to `srub`, and `ListPos` becomes the index of the largest count. The counter is really the number of matching points, so I will call it `matches`. In the second, for each respawn object that has a LineRenderer, `tachka` takes the position at `positionCount - 1` and `sstachka` the one at `positionCount - 2`, both cast to Vector2. If either equals the collider's first point, the MeshRenderer's sortingOrder is set to that object's sibling index. These are the last and second-to-last points, so `lastPoint` and `prevPoint` fit.

I am only renaming locals and leaving everything else alone. That includes the repeated `GetComponent` calls and the exact float equality, even though caching the components would be tidier. Mixing a refactor into a rename makes the behaviour harder to check. All three names live inside their loop bodies, so nothing outside the method refers to them and no other file needs to change. I still need to confirm that no other local in the same scope is already called `matches`, `lastPoint` or `prevPoint`. Other odd names such as `srub` and `Zal` are out of scope for now.

No behaviour changes, so a test only has to confirm that nothing moved: for a fixed `Zal` and collider, `ListPos` comes out the same, and an object whose line ends on the collider's first point still gets the same sortingOrder.